When restarting the actor system fails with an error other than out-of-memory, the runner never attempts another restart. Later remoting failures are silently ignored, and the failure itself is not logged. A failed restart should be logged, and a subsequent failure report should be able to start a new restart.

Restart guards on _isRestarting so that several remoting events reporting the same failure start only one restart. The comment says the flag is cleared only after a successful start. In the catch block, HandleOutOfMemoryException ends the process with exit code -1 if an OutOfMemoryException appears anywhere in the exception tree. Any other error is rethrown into the continuation task. On that path the flag stays true, so every later call to Restart returns early and the system stays down. Nothing records why the start failed either, because the rethrown exception lands in a continuation that probably nobody observes.

In the catch, after the out-of-memory check, I will trace the error through DiagContext.Runner.TraceError, clear _isRestarting, and still rethrow so the continuation behaves as it does today. I am not adding a finally block, because the success path's flag handling stays as it is. I also need to update the comment so it says the flag is cleared after success or failure. A test should make the start throw and then confirm that a later Restart call attempts the start again.